The async completion callbacks in the DataEx SOAP client raise their events through private delegate fields with meaningless two-letter names such as sf, sg and su. Nothing in a callback shows which event it raises without tracing the field back to its event accessor. That makes the generated client hard to review and easy to wire wrongly when it is edited. Every completion callback should read plainly: each field it tests and invokes should be named after the event it belongs to. The runtime behaviour of subscribing, unsubscribing and receiving completion events must stay exactly the same.

Each OnXxxOperationCompleted method in DataEx follows the same shape. It checks whether a private delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that field with a new XxxCompletedEventArgs built from the results, error, cancelled flag and user state. The logic is fine. The trouble is the field names. OnOrder_CheckOperationCompleted uses sf, OnOrder_Detail_GetOperationCompleted uses sg, and so on through su for OnProducts_Assoc_GetOperationCompleted. The only way to confirm that sf really belongs to Order_CheckCompleted is to find the event's add/remove accessors and see which field they touch.

Invoking the public event by name instead of the field is not an option. These events have explicit add and remove accessors, and C# does not allow an event with custom accessors to be invoked directly. The backing field has to be used. So the fix is to rename each field. I use the event name with its first letter lowercased, plus a CompletedHandler suffix: order_CheckCompletedHandler, product_Pictures_GetBySubGroupIDCompletedHandler, products_Assoc_GetCompletedHandler. The same convention already works for names with leading capitals, for example wSGetInfoCompletedHandler. I keep the callback bodies identical apart from the name, including the null check followed by the invoke. This is purely a rename and should not change behaviour.

The main risk in a rename like this is pairing a letter with the wrong event. I check each mapping against the accessors rather than assuming the letters run in order. The Order_Check accessors use sf in their Interlocked.CompareExchange loop, and that fixes sf as order_CheckCompletedHandler. The same check applies to every other field. A wrong pairing would usually not compile, because the delegate type is checked at compile time. If two events shared a delegate signature, a callback could quietly raise the wrong event, so this cross-check is what matters.

The new names must not clash with anything nearby. They differ from the delegate type names, such as Order_CheckCompletedEventHandler, and from the locals in the accessor loops, such as order_CheckCompletedEventHandler and order_CheckCompletedEventHandler2. The field names end in CompletedHandler rather than CompletedEventHandler, so the field and the locals stay distinct even where only case would otherwise separate them.

Several other places have to change in step, since DataEx is a partial class spread over several files. These are the field declarations themselves, the thread-safe add/remove accessors that read the field and pass it by ref to CompareExchange, and the simpler += and -= accessors for events like Shippers_GetCompleted and TrackingCompleted. The XML doc comments there name the backing field and need updating too. The azymut services client has the same pattern with px, py and pz, and I rename those the same way. Any remaining reference to an old name should turn up as a compile error, which makes the build the first check.

Beyond compiling, a test should subscribe a handler to each completion event and drive the matching operation-completed callback. It should then confirm that the handler fires once with the expected Results, Error, Cancelled and UserState, and that handlers for other events do not fire. It should also cover the case where nobody is subscribed, and confirm the callback does nothing and throws nothing. Finally, after unsubscribing the handler, the callback should no longer reach it.